The wrapper-file test checks that the payload is found and that its metadata reads back, but it never checks that the embedded payload bytes can actually be extracted. We need coverage proving that extracting the payload from a wrapper document gives back exactly the original file's bytes. It should also prove that the caller's writer is flushed and released, so regressions in the extraction path get caught.

Today PayloadFileIsFoundAndReadAndWrapperOffsetPointsAtItsTrailer opens the wrapper and asserts the payload description and version. It also asserts that the cover document throws on GetPayLoadData. Nothing exercises StartGetPayloadFile, which hands the bytes to a host-supplied IFileWriterCallback through a Progressive2. So a bug there, such as wrong offsets, a truncated write, or a missing Flush or Release call, would go unnoticed.

I'll add a small sealed test writer that implements IFileWriterCallback on a MemoryStream. WriteBlock positions the stream at the given offset before writing, so out-of-order or overlapping blocks still land correctly. GetSize reports the stream length. Flush and Release just record that they were called. A real temp file would work too, but an in-memory writer makes the byte comparison direct and lets me observe the lifecycle calls. The Progressive2 is disposed via using. The test asserts that Continue returns e_Finished in one step with a null pause, that the collected bytes equal File.ReadAllBytes(payload), and that both Flushed and Released are set. The later wrapper-save part of the test stays as it is.